In a group chat, the group's last_message is taken from whatever is in the input box when the save finishes. Anything typed meanwhile gets wiped and recorded instead of the sent text, and a picture message records an empty value. A failed group-info query also breaks the handler. The last message should be what was actually sent, and typing should survive.

Right now MessageCreated reads textToSend.text into textToSendAux when the save callback arrives and then clears the field. The input was already cleared when the message was sent, so anything in the box at that point is new typing. That typing is destroyed, and it becomes the group info's last_message in place of the real text. The source should be the saved KiiObject itself. I'll read its "message" field when Has("message") is true and fall back to an empty string otherwise, so a picture still stores nothing. I'll also stop touching textToSend in this method.

The info bucket query callback reads result.Count without checking e. When the query fails it should just return. A test should send "Hi all", type "Next", then check that "Next" is still in the box and that last_message is "Hi all". It should also fail the info read and check that no NullReferenceException appears.